Some local variables in the template combo box code have meaningless or misleading names. In addTemplateItem there are color1, Icon and IconSelected, with the latter two capitalised like types. In getColorFromTemplate there is color1. Similar vague names appear elsewhere, such as mc for a deserialized error response. Please give them descriptive names so the code is easier to read. Behaviour must stay exactly the same.

In addTemplateItem, color1 holds the color returned by getColorFromTemplate and becomes the item's color argument to ExtendedComboBoxItem. Icon and IconSelected hold Resources.template and Resources.template_sel, or null when the id is empty. The names do not say what role each value plays, and the PascalCase on the locals reads like a property or type. I'm renaming them to backColor, normalImage and selectedImage. The backColor name assumes the combo item paints that color as its background, which I should confirm against ExtendedComboBoxItem. Inside getColorFromTemplate the "1" suffix adds nothing. Since the method has its own scope, plain color is enough. The error path in the other file gets the same treatment, with mc becoming errorResponse.

This is a pure rename with no logic change. The null-for-empty-id checks stay as they are, and so do the HtmlDecode of the name and the argument order passed to the constructor. The Black default and the Black fallback from the catch around ColorTranslator.FromHtml are also unchanged. Because every rename is local, no callers need updating. An existing test, or a quick new one, should confirm two things: getColorFromTemplate returns Black for empty or unparsable input and red for "#FF0000", and an empty id produces an item with null images.